The UV remapping loop in the Creatures mesh-combining code tracks which source mesh the current vertex belongs to with a counter named `i2`. The name says nothing, so anyone reading how combined UVs get mapped into each mesh's packed atlas rect has to work out what it means. Rename it to describe its role and keep the behaviour exactly the same, so the code is easier to maintain.

The loop walks every vertex of the combined mesh by `tmpPos`. It keeps `last_index` as the running start of the current mesh's vertex range. When `tmpPos` reaches or passes `lastRetVertexCountsList[i2] + last_index`, it adds that mesh's count to `last_index` and increments `i2`. It then lerps the vertex's original UV between the `xMin`/`xMax` and `yMin`/`yMax` of `packingResult[i2]`. So `i2` is simply the index of the source mesh, and that same index is used both for the vertex-count list and for the packed rects. Calling it `meshIndex` states that directly. I could also rename `last_index` or the temporary arrays, but I'm keeping this to the one variable that is truly opaque.

The rename only touches the declaration, the comparison, the running-count update, the increment and the two lerp lines. The logic stays identical, including the existing check, which advances at most one mesh per vertex. The variable is local to the method, so no other code should need to change, though a quick search is worth doing to be sure. No new test is strictly needed. If one exists, it should confirm that the combined UVs for two or more meshes of different vertex counts come out the same as before: each vertex lands inside its own mesh's packed rect, and the boundary vertex at exactly the running count starts the next rect.